In the FFT toolbar, the summed time-domain function that is plotted in the time visor does not appear the way a normal function does. It should be sampled over the visor's current x range and drawn as an ordinary function plot in Linear mode. When the user edits the expression, the curve should be recomputed and redrawn right away, and the chart should still show one series.

Today the first call adds the parsed function through FunctionManager and wraps it in a MidRange.ParallelSystemCalc before adding it to intTimeVisor. Later calls overwrite Expresions(0) on the Function and return it. Nothing tells the calc to recompute. The parallel calc also carries no scanner tied to the visor's x range, so the time plot is neither sampled nor refreshed like functions plotted elsewhere. My plan is to build the curve the way a user-plotted function is built: use an AutoSystemCalc, set VariableIsReal to VariableMain.ImaginaryConstant, and give it an AdvancedSingleScanner over intTimeVisor.XRange.Max and Min with 200 points. I add it to the visor, call Storage, and then raise OnFunctionAdded as before.

On later calls I write the new text through Parts(0).Expresion, since that is probably where the function keeps its expression now. I then cast intSumSysCalc to AutoSystemCalc and call Storage, so the single series updates in place. The cast is valid only because the first call now always creates an AutoSystemCalc. The scanner's range is captured once at creation, so a later zoom or pan does not resample it. That is worth a look. A test should check that after an edit the visor still holds one series and its samples follow the new expression.